An enemy that has no Animator component currently breaks during setup and never notices the player. Plain enemies without animation should still work: they should sense a nearby player and start attacking, with no errors logged. A regression test should cover this.

In EnemyBase's setup, anim is fetched with GetComponent<Animator>() and then hasMovingParameter is set from HasParameter(MOVING) with no check. HasParameter probably reads the animator's parameters, so when anim is null it throws. That aborts the rest of setup, including the assignment of player and the squaring of activateRange, so the enemy never senses anyone. The fix I want is to guard that line with anim && HasParameter(MOVING). An animator-less enemy then simply has no moving parameter. I prefer this to adding an Animator as a requirement, since a bare sprite enemy is a valid setup. Other places that use anim may still need a look for null handling.

The test builds an enemy with only a SpriteRenderer on the Enemy layer, three units from StartPos, with its mask set to Ground and Platform. It steps the engine up to 120 times until isAttacking turns true. It asserts that the enemy is attacking and that no errors were logged, which covers both the missing exception and working sensing.